The spawning code across the project is full of leftover noise. Calls to `Instantiate` get an `as GameObject` cast even though the generic overload already returns that type. Spawners build a `Vector3` that is just a copy of `transform.position`. Some variables are assigned and never read. This clutter produces compiler and IDE warnings and hides what each spawner really does. The code should say the same thing more plainly, with no change in behaviour.

In this trigger script, all three branches (ground, back buildings, front buildings) clone the parent segment at a named spawn-location transform. They write `Instantiate(thisGameObject.transform.parent.gameObject, …) as GameObject`. Because the first argument is a `GameObject`, the generic `Instantiate<T>` overload is probably the one chosen, so it already returns `GameObject`. The `as` is redundant and only draws a warning. I'll drop the cast and keep the `newCopy` local, because each branch reparents it with `SetParent`. The lookups by name (`Find("spawn_location_ground")`, `GameObject.Find("3 - background_buildings")`) stay as they are. Caching them would be a behaviour and lifecycle change, and that is outside this cleanup.

The same pattern shows up in the other spawners, so I'm doing it in one sweep. Where the copy result is never used, as in the tree, foreground and tutorial rail spawners, I call `Instantiate(…, transform.position, …)` directly and delete the pointless `Vector3` copy. Where there's an actual offset, like cloud and board heights, the constructed vector stays. `SoundManager` loads from `Resources.Load`, which is untyped, so its explicit `(GameObject)` cast has to stay and only the trailing `as` goes. The edge case to watch is anywhere a non-GameObject original is passed, such as the `General_enemy_behaviour` component; generics keep that typed correctly. No tests should change meaning. A play-mode check that segments still repeat and land under the right layer container is enough.